When a data reader is initialized again after the transaction in the thread's named slot has changed, it keeps using the transaction it picked up from the slot earlier. That transaction may already be committed or gone. Readers should follow the slot's current transaction, while an explicitly set transaction still takes precedence.

Today the initialize routine resets the reader's state and, only if `Transaction` is null, copies the transaction from the thread's named data slot into it. After that first pickup, `Transaction` is no longer null. If initialization probably runs again on a reused reader, the check fails and the stale slot transaction stays. The code cannot tell a transaction it copied from the slot apart from one a caller assigned explicitly. Simply reading the slot every time is not an option, because that would override explicit assignments, which the comments say must win.

So I keep a private `m_SlotTransaction` that records what came from the slot. The slot is read again when `Transaction` is null or still equals that recorded value. When the slot is empty, both become null, which keeps the old behaviour. If a caller explicitly assigns the very same object that came from the slot, it is treated as slot-derived. That seems harmless.

The same pattern applies to every Oracle, MySQL, Access, DB2 and DB2ISeries reader, and the remaining readers still need a look. A test should reuse one reader across two different slot transactions and check that the second one is picked up. It should also check that an explicitly assigned transaction survives reinitialization.